The bottom buttons of this list form only run a fixed click handler. A screen built on it cannot point one of those buttons at one of its commands, such as changing card validity, and so keep the command's name and action in one place.

Today the helper that builds a bottom button sets its text, docks it right at width 90, wires the given click handler straight to Click, and adds it to groupBox1. Nothing else can sit behind the button. A screen that already has a command, with a name, icon and Method that takes a bool and returns a result, cannot reuse it there. The only choice is to write a second click handler that duplicates the command's logic.

I plan to route the click through a check on the button's Tag. If the Tag holds an ICommand, the form runs it through Executar, so it follows the same path as the form's other commands. Otherwise it falls back to the original handler. A public generic SetButtonCommand builds a Command<T> from a name, icon, method and key. It then renames the button and stores the command in its Tag. Using Tag avoids changing the button-creation signature at existing call sites. The command is also created right there, which is probably convenient for callers such as the card-validity screen. I still need to check that Executar handles a command with an empty KEY and no selection the same way it handles toolbar commands. A test should confirm that a button with a command in its Tag runs only that command and not the original handler, and that a button without one still calls its handler.